The test fixtures that seed OPERACAO rows pass the proposal type (OPTPPROP) as bare integers such as 3 and 2. A reader cannot tell which proposal types these are, and if the enumeration ever changes, the seeds silently drift out of sync with it. The seeds should state the proposal type by its domain meaning, the same way the other test files are moving to named values.

The fixture inserts two operations for a client with a shared INSERT statement. It passes the literal 3 for the first operation and 2 for the second as the OPTPPROP parameter. Nothing in the test says what those numbers mean, so anyone checking a query that filters or reports by proposal type has to go look up the enum. The TipoProposta enum in TiposBack already names these values. From its use elsewhere, 3 is probably CompraDivida and 2 probably Refinanciamento, but I need to confirm those mappings against the enum before swapping anything. If I pick the wrong member, the stored data changes and assertions further down could quietly shift.

I'll add a static using for IXTEREN.Back.DML.TiposBack so the member reads cleanly. I'll cast to int, because BancoTeste.Executar takes object parameters and the column is numeric, and passing the enum boxed could bind differently. A sibling test already takes this cast approach for TipoSistemaExternoCessao, so the style stays consistent. The change must leave the stored values identical. The test should still pass unchanged, since it pins down the same rows and the same downstream expectations. Only the first two Executar calls on the operation statement change. The parcel inserts use no type codes and stay as they are.